The time question's minimum and maximum limits no longer build. They still look for After, AfterOrEqual, Before and BeforeOrEqual on the validation rule's comparison type, but the shared comparison vocabulary now uses GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals. The date question is being moved to the new names at the same time, and the time question needs the same move. Limits must keep working as they do now: a strict "after 09:00" still gives 09:01, "before 17:00" still gives 16:59, and the inclusive forms keep the rule's own time.

The time question view model builds its minimum by scanning `Question.QuestionModel.Validations`. It takes the first rule whose comparison type is After or AfterOrEqual and resolves the expression through `AnswerExpressionBuilder.EvaluateValidReferences`. If that value parses, it returns it as "HH:mm" in the invariant culture. For a strict After rule it first adds one minute. The maximum works the same way with Before and BeforeOrEqual, and a strict Before rule subtracts one minute. The comparison type now exposes GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals, which is what the date question moves to, so these four checks have to use those names.

This is a one-to-one rename, not new behaviour. Strict GreaterThan takes the place of After and gets the +1 minute. Strict LessThan takes the place of Before and gets the −1 minute. The OrEquals forms map to the inclusive forms and keep the rule's own time. The ordering, the parsing and the format string stay as they are. A rule of any other type is still skipped. So is a rule whose expression does not resolve to a parsable time. I am not adding a translation layer or keeping the old names as aliases. The neighbouring date question uses the new names directly, and both should read the same way. I am also adding a using alias that points `UserPromptQuestion` at `Cybevex.QAWizard.UserPromptQuestion`, the same one the date question gets. With both `Cybevex.QAWizard` and `Cybevex.QAWizard.Design` imported, the short name is probably ambiguous now. The inline comments still say "strict After" and "strict Before". Their meaning still holds, but the wording could be brought in line later.

Tests should cover four cases. GreaterThan with 09:00 should give a minimum of "09:01". GreaterThanOrEquals with 09:00 should give "09:00". LessThan with 17:00 should give a maximum of "16:59". LessThanOrEquals with 17:00 should give "17:00". One more case should show that when two matching rules exist, only the first one that parses counts. Whoever writes these should also check any serialized wizard definitions that still hold the old member names, because those probably need migrating elsewhere.